In the opponent-selection code for the rating table, the branches for league places 3 and 7 store a random draw in a throwaway local (`n` or `c`) and then copy it into `NumberOfEnemy`. The same pattern repeats in all six league blocks, which makes already long, duplicated code harder to read and compare. I want these branches to assign the opponent directly, with no change in behaviour: place 3 still fights a random one of places 4–7, place 7 still fights one of places 3–6, and the per-league offsets work as before.

The method walks the eight places of each league in turn, checking `TopPlayersStats.GetUID(i + offset)` against `GameStats.GetUID()` with offsets 0, 8, 16, 24, 32 and 40. When it finds the player, it picks an opponent place in `NumberOfEnemy` based on `i`, and then adds the league offset to turn that place into an absolute index. For `i == 3` it calls `UnityEngine.Random.Range(4, 8)` into a local `n` and copies it over. For `i == 7` it does the same with `Range(3, 7)` and a local `c`. These locals are not read anywhere else in their branches, so they only add noise, six times each.

The fix is to assign the result of `Random.Range` straight to `NumberOfEnemy` in those twelve places. This is the smallest edit that removes the clutter, and it keeps the draw, its bounds and the order of evaluation exactly as they are. I am leaving the place 4, 5 and 6 branches alone. They still need their intermediates (`z`, `v`, `x`), because there the code flips a coin with `Range(0, 2)` and then chooses between a fixed place and a range. Folding those into single expressions would hide the logic rather than clarify it.

The code also invites a larger change. The six league loops are nearly identical except for the offset, so an extracted helper that takes the offset and returns the opponent place would remove most of the duplication. I am not doing that here. It changes control flow and the structure of the method, which means re-checking every branch and every offset comment for each league. That is a separate, riskier job. This change stays mechanical so that it can be checked by eye as behaviour-preserving.

On correctness, the integer overload of `UnityEngine.Random.Range` excludes its maximum. So `Range(4, 8)` yields 4 to 7 and `Range(3, 7)` yields 3 to 6. That matches the comments "Place 3 fights one of places 4-7" and "Place 7 fights one of places 3-6", and since the arguments are unchanged, these ranges hold afterwards too. The draw happens once per branch either way, so the sequence of random numbers consumed does not change, and neither does any seeded or replayed behaviour. Removing locals cannot create a name clash, and nothing else in the method is affected. The offset additions that follow each block ("Place 4 becomes 20", "Place 3 becomes 27", and so on) still operate on the same `NumberOfEnemy` value.

Nothing outside this method should need to change, because `n` and `c` were local to their branches. I will still skim each of the six blocks after editing, to confirm that all twelve sites were converted the same way. The blocks are copy-pasted, so it would be easy to miss one or to edit the wrong argument pair.

If there is a test, it should fix the contract rather than the implementation. For a player at place 3 in any league, the chosen opponent's place within that league should always fall in 4 to 7. For place 7, it should always fall in 3 to 6. After the league offset is applied, the absolute index should land inside that league's block of eight. Running many iterations, or controlling the random seed, should show that both endpoints of each range are reachable and that the place itself is never chosen as its own opponent.